When a counter is updated elsewhere, or re-initialised after loading, the counter detail screen refreshes its consumption data but leaves the indication data stale. Both should refresh together so users see current readings. A counter update arriving before this screen has a counter loaded should be ignored, not crash.

Right now CounterUpdated ignores events for other counters by comparing counter.Id with _counter.Id. It then calls InitCounter and reloads only the consumption period data. The second path, after the operation result succeeds, does the same: InitCounter followed by LoadConsumptionPeriodData. Neither path reloads the indication period data, so the indication part of the screen keeps showing values from before the update. Also, if the event fires before _counter is set, reading _counter.Id throws. Since the handler is async void, that exception probably brings down the app instead of being caught.

My fix is to await LoadIndicationPeriodData right before LoadConsumptionPeriodData in both paths. I am not adding a new helper that loads both, which keeps the change small. I am changing the guard to _counter?.Id, so a null _counter makes the comparison unequal and the handler returns early. Tests should check that both loaders run after an update to the matching counter, and that an update arriving while _counter is null is a no-op.